The help screen script, along with several other menu and statistics scripts, is hard to read and maintain. Its texture lookup routine is packed onto a single line, and casts that do nothing appear all over: float casts on integer literals, a Texture2D cast on null, an Object cast before a name lookup, an array cast on a method result. Please clean this up into ordinary, readable C#. Behaviour must not change, so the help pages, the loading label and the button styling should look and act exactly as they do now.

In getTexture, kampfHelp finds every GameObject tagged "HelpTexture". It returns the GUITexture texture of the one whose name equals "h" plus the index. If none matches and the array is not empty, it returns the first one's texture. The signature, the loop and the name check sit together on one line. It casts the FindGameObjectsWithTag result to GameObject[] even though the method already returns that type. It casts each element, which is already a GameObject. It casts go to UnityEngine.Object just to read name, and it wraps gos in parentheses before .Length. In OnGUI, the loading label's Rect is built from ints each cast to float, and the button's normal background is set to a null cast to Texture2D.

I plan to lay getTexture out as a normal loop with braces and drop the casts. The matching logic, the fallback to gos[0] and the GetComponent(typeof(GUITexture)) casts stay, because GetComponent returns Component and those casts are needed. The Rect arguments can be plain ints, since C# converts int to float implicitly, and a bare null assigns fine to a Texture2D field. I am leaving the (float)Screen.width inside the labelwidth expression alone. It is harmless there and not part of this pass.

The same cleanup goes into the other scripts. MenuScript loses its unused UnityScript.Lang import and gets f-suffixed literals and plain transform and null checks. StatistikScript drops its (int) casts on GetInt. MainMenuScript drops an empty Main method. Before I remove Main, I need to check that nothing calls it. A reasonable test is a manual run of the help screen: page textures resolve by name as before, an unknown index still falls back to the first tagged texture, and the loading label still appears in the bottom-right corner.